Several serializers in the byte parser use vague or misleading local and field names. Examples are `f` for a property value, `a` for a range, `propertyInfo` for a data type, and `_colorDataType` for what is really the shared int handler. This makes the write paths harder to read and review. Rename them to describe what they hold, with no change in behaviour.

In the DTO write loop, each cached property's value is read into a local called `f`. That local is null-checked when the property is not a value type, and then passed to `DataTypes[field.AttributeT.Order].ToByteArray`. The name `f` reads like "field", but the loop already has a `field` variable holding the property metadata. A reader can easily mix up the value with its descriptor. I'm renaming it to `value`. The null check, the exception message and the Order-indexed write stay exactly as they are.

This is a pure rename, so there are no edge cases in behaviour. I'll apply the same rename in the sibling serializer with the default-check mask. I'll also make the matching fixes elsewhere: the range `a` becomes `range`, the int handler fields in the color and image types become `_intDataType`, the loop variable becomes `dataType`, and I'll correct the dictionary constructor's doc comment. Existing round-trip tests should pass unchanged, and no new test is needed.